The search code that finds the element an insert connects to is hard to read. In the two search loops, and in the helper that computes distance from a line to a face, the locals are named q, q2, q3 and conntype. None of these names says what the value holds, so a reader has to trace tuple item positions to follow the logic. Rename these locals so each name says what it is: the closest face result, the nearest candidate, the element and transform it refers to, and the direction to the connected element. Behaviour must stay exactly the same.

Both search methods do the same thing. For each found element and its transform, they get the element's faces and call SmallestDistanceToFaces with the projected line, inverse-transformed into the element's local coordinates. The result is a tuple of distance and face, stored in a local called q. The methods skip the candidate when the face is null or the distance is outside the configured minimum and maximum search distances. They take the face edges and, for MEP hosts, compute a direction with CalculateDirectionToConnectedElement into a local called conntype. Each surviving candidate goes into lengths. At the end, the candidate list is ordered by distance and the first is taken as q2. Its element and transform tuple is unpacked as q3 to build the returned tuple and the ConnectedElementToSideInsertFaceValidator. Separately, the edge-distance fallback in the face distance helper tracks its running minimum in a double also called q.

Nothing here is wrong. The problem is readability. The same letter q means a (distance, face) tuple in one place and a scalar edge distance in another. q2 and q3 only say they come after q. conntype suggests a connector type, but the value is an XYZ direction vector passed to the validator. Because the meaning sits in positional tuple items, bad local names make the code twice as opaque.

I'll rename only locals: q becomes closestFace, conntype becomes directionToConnectedElement, q2 becomes nearest, q3 becomes nearestElement, and the scalar q in the helper becomes nearestEdgeDistance. I could also replace the nested Tuple types with a small record or named value tuples. That would help more, but it changes the shape of lengths, the return type, and possibly callers that read Item1 through Item3 of the returned tuple. That needs a wider review, and this change should stay purely mechanical. For the same reason I'll keep the explicit Tuple<Element, Transform> declaration in the second method and the var in the first, and only change the names.

Every use has to be updated consistently. In the second method that includes the side == -1 branch, where IntersectionUtils.GetIntersections uses the face from the closest-face result. The new names don't clash with anything in these scopes. The lambda parameter x in the ordering and filtering stays as it is, and the edge loop keeps edgeLine and dist. The IsBetween bounds, the null check on the face, the strict less-than comparison in the edge-minimum loop, and the infinity default all stay untouched.

Edge cases are the same as before, because no logic changes. A face-less element still produces a null face and is skipped. A face without edges, when neither end projects onto it, still yields positive infinity from the helper. Ties in OrderBy still keep the first-added candidate, because OrderBy is stable, and the comment above the ordering in the first method already states this.

No test needs to change. Existing tests of both search paths should pass unchanged. If coverage is thin, a useful pin is the following: given a few candidate elements at known distances, one outside the search range, the returned element and transform are the nearest in range. The validator should also receive the plane normal and, for MEP hosts, the computed direction. A build and a quick check that no stray reference to the old names remains are enough to verify the rename.